The driver checks are only half covered by tests. The version-bit check is exercised, but nothing confirms that the driver's serial-interface write/read check flags are judged against the spec. A wrong flag value could pass without notice. I want a test showing the check passes on a good driver, fails on a bad flag, and reports the offending value.

The current test `DriverBitCheck_JudgesRegisterBit` runs `M_Ti_Driver_Bit_Check` through `Dispatch.Run` against the JSON request. It then sets `Drive.TiRegisters[0]` to 0x50 and expects `Dispatch.Fails`. The serial-interface check `M_Driver_Sif_Check` probably reads `Drive.DriverSifCheckFlag`, but no test drives it. Both checks judge the same driver from the same request, so I'm extending this test rather than adding a parallel one. I'm also renaming it to `DriverBitAndSifCheck_JudgeTheDriver` and widening the summary to match.

The new case first runs the SIF check on the default fake driver, which should pass. It then sets `DriverSifCheckFlag` to 0x0102 and asserts that the failure's text contains "0102". That pins both the verdict and that the message reports the observed flag. Ordering matters here. The SIF check runs after `TiRegisters[0]` has been corrupted, so it must not depend on that register. I'll confirm that in the check itself. `Isolated.Run` presumably resets the fakes between tests.